Android version checks in the Droid project compare the SDK level by casting Build.VERSION.SdkInt to int and testing it against bare numbers such as 23, 24, 31 and 32. These magic numbers are hard to read and easy to get wrong, since a reader has to remember which release each number means. The checks should state the Android release they gate on, with the same boundaries as today, so the permission flow and the file-sharing and intent code behave exactly as before but can be read at a glance.

In this file, RequestCheckPermission returns false when the device is below 23. It checks the Bluetooth scan and connect permissions only from 31 upward, and storage write only up to 32. RichiediPermessi uses the same 31 and 32 boundaries to build permission_list. Every check casts SdkInt to int and compares it to a literal. The logic is right, but the reader has to map numbers to releases by memory. Elsewhere one check even carries a trailing comment to explain that 24 means N.

I'm replacing each cast-and-literal with a comparison against the BuildVersionCodes enum member. SdkInt is already of that enum type, and C# supports relational operators on enums, so no cast is needed. The mapping is 23 to M, 24 to N, 31 to S and 32 to SV2. The risky one is SV2. Android 12L is API 32, so the storage checks keep "up to and including 32" as long as I keep the less-or-equal operator and don't slip to S or Tiramisu. The alternative of defining named int constants would repeat what the platform enum already gives. The other files get the same treatment: FileProvider URI selection, intent flags, the store-update check and the search bar renderer, which uses the global:: qualified form because of its namespace context. Each file needs BuildVersionCodes resolvable, so I still need to check that Android.OS is imported, or the name is qualified, wherever I use the short form.

Nothing here should change behaviour. A test or manual check should confirm that the boundary devices (API 22, 23, 24, 30, 31, 32 and 33) still hit the same branches. In particular, API 32 must still request storage permissions, API 33 must not, and API 31 must request the Bluetooth ones.